The persistent subentity naming classes can only be read from and written to the DWG bit stream, because their ReadFrom and WriteTo methods take the DWG reader and writer directly. Association objects that carry this naming data therefore cannot be loaded from or saved to DXF, or copied through an in-memory buffer. Each class should read and write its fields in one format-neutral way, so that the same code serves a DWG record, DXF groups or a buffer. The field order and meaning must stay exactly as they are today, so DWG files keep round-tripping unchanged.

Every streaming method in this file has the same shape. It calls the base class, then reads or writes its fields in a fixed order with ReadBITLONG, WriteBITLONG, ReadBITDOUBLE and WriteBITDOUBLE on a DataReader or DataWriter. That covers the indexed group wrapper, the keyed class with its key, two flags and id list, the anchor plus ordinal, the paired id lists, the set lists and nested groups, and the bindings with their points. The stream has no tags, so the order is the only contract. The problem is that the contract is tied to DWG bit encoding. There is no way to drive the same code from DXF group codes or from a plain buffer.

I am going to route everything through a small pair of interfaces, IPersSubentDataReader and IPersSubentDataWriter. They expose ReadCount, ReadId and ReadDouble, plus ReadSubent for naming records, and the matching writes. I could instead add parallel overloads for DxfReader and DxfWriter, but that would duplicate every loop in this file and let the two orders drift apart. Passing the raw readers through a common base would not work either, because DXF needs to know what a value means, not just its width. The interfaces describe meaning, a count or an id or a double, and each format adapter decides how to encode it. For DWG both counts and ids should map back to BITLONG and doubles to BITDOUBLE, so the bytes stay as they are.

That makes the count-versus-id choice the real decision at each call site. Anything that sizes a loop is a count: set counts, group counts, list counts, id counts, point counts and the item count. I treat key, both flags, ordinal and revision as counts as well, because they are plain integers, not object references. The fields named id, the paired firstIds and secondIds, and the values inside the nested id lists are ids. If I get one of these wrong, DWG will not notice, but a DXF adapter could write the wrong group code. So I want to check each one against the DXF group codes these objects use.

The normalisation stays where it is. Flags are still folded to 0 or 1 on read and on write, and WriteTo still emits counts before the items they govern. The pairs loop still interleaves first and second for each index. The binding loop still reads the reference through data.ReadSubent and then, for each point, X, Y and the detail set. Since the reader interface itself has ReadSubent, I need to see whether PersistentNamingData.ReadSubent and WriteSubent should just delegate to it, and change their parameter types either way.

Other code has to move with this. The base class's ReadFrom and WriteTo signatures must change to the new types, probably by implementing IPersSubentNamingStreamer. UintListSerializer.ReadUIntList and WriteUIntList need overloads or new signatures on the interfaces. IndexedSubentGroup, SubentNameList, SubentSet and the point detail type are all called with the reader, so they must change too. The DWG object that owns this data needs an adapter wrapping DataReader and DataWriter, and the DXF side needs its own. Those adapters are the part I have not written yet.

Tests should pin the format down. A DWG round trip through the adapter should give bit-identical output to what the old BITLONG-based code produced for a populated instance of each class. A round trip through an in-memory buffer should rebuild equal objects, including the interleaved order of the pairs, the nested second block of the set-group class, and bindings with several points. A test should also check that nonzero flags come back as 1. One more should record the sequence of Count and Id calls, so that a later swap between the two is caught even though DWG cannot see it.